Several problems in the Nexo helper code. Starting the sphere writes the connection details, including the database password, to a fixed-name file in the temp folder, and that file stays there. After the sphere is closed, the helper still holds a reference to the closed instance. Sales-by-period hangs forever when the "from" date is after the "to" date. Stock value ignores deliveries received before the "from" date, even though those goods are still in the warehouse. It also crashes when an item has no base unit. These should all behave correctly.

When the sphere starts, the code builds a path by joining the temp directory with the fixed name "sub_nexo_imp_xml.txt". It writes the explicit connection data there through ZapiszDoTestowegoPlikuStartowego and reads it back with WczytajZTestowegoPlikuStartowego. Nothing ever deletes the file, so the server, database, user and password stay on disk after startup. Because the name is fixed, two instances also share one file. The file only exists so the test-start-file round trip can work. I'll keep that round trip, but give it a unique name from Path.GetTempFileName and delete it in a finally block, so it is removed even if writing or reading throws. GetTempFileName already creates the file, so the existing File.Exists/Create guard becomes redundant. It does no harm, so I'll leave it.

In the method that shuts the sphere down, probably ZakonczSfere, the disposal sits in a try with an empty catch, and the static sfera field keeps pointing at the dead instance afterwards. Any later check of whether sfera is set would see a closed object. I'll set sfera to null after the try/catch, so the field is cleared whether or not disposal threw.

The period loop in the sales-by-month calculation runs while rok != rokDo || miesiac != miesiacDo. If DataOd falls after DataDo, the counters start past the end and never land exactly on it, so the loop never stops and the UI freezes. I'll use an ordered comparison instead: keep going while the year is lower, or the year is equal and the month is lower. For a normal range this visits the same months as before. For a reversed range the loop body never runs. The test expects a single "2026-3: 0" entry in that case, which probably comes from code after the loop that adds the closing period. I need to confirm that this still yields exactly one period.

WartoscMagazynowa filters Przychody on Data >= DataOd and Data <= DataDo, both in the general case and in the per-warehouse case under IdMag > 0. Stock value should count what is still on hand at DataDo. A delivery from before the "from" date that has not been fully issued still has value, so the lower bound is wrong. I'll drop the DataOd condition in both branches and keep the upper bound. The later where clause on przychod.Ilosc - sumaRozchodow > 0 already excludes fully issued deliveries.

The precision fallback reads PodstawowaJednostkaMiaryAsortymentu?.Precyzja, and if that is null, it reads PodstawowaJednostkaMiaryAsortymentu.JednostkaMiary.Precyzja without the null-conditional. When the base unit itself is missing, the first operand yields null and the second dereferences null and throws. Adding ?. there lets the chain fall through to the default of 3.

The tests should check four things. First, after UruchomSfere with a distinctive password, no recently written file in the temp directory contains that password. Second, a reversed date range returns within a timeout and gives one zero-valued month. Third, the stock value includes a September delivery that is still on stock, without setting DataOd back to September, both overall and per warehouse. Fourth, the existing per-warehouse period results are unchanged.